The host scene that is built in code for the music window and the skin shop does not match how the real screen behaves. The music OK button and the slot counter text should sit in the counter area, not directly on the music panel. The first skin item should start frozen, not unfrozen like the rest. The goal is for scripted runs against this host to see and drive the same hierarchy and initial state as the game.

Right now the music panel builds `ok_music` and `music_slot_info` as direct children of `music`, before `counter_rect` exists. Their visibility therefore depends only on the music panel, while the game scripts probably treat them as part of the counter group and show or hide them through `counter_rect`. The script runner's `Click` only finds active objects whose path matches, and it uses `activeInHierarchy`. So the parent matters: a path like `counter_rect/ok_music` or a hidden counter has to behave as it does in the game. To fix this I create both widgets after `counter_rect` and parent them to it, keeping their positions and the "5/5" default. The skin items all pass `"freez", false`. Index 0 needs `i == 0` so that the first item is frozen at start, as the shop's default probably expects.

Whether anything else depends on the old parent still needs a look. A test should check two things. First, with the counter hidden, clicking `ok_music` reports an error. Second, `show` lists `music_slot_info` only while `counter_rect` is active. Another test should check that Skin_Item 0 starts frozen and items 1 and up do not.